When the editor writes the left and right waveform images for the working sample, they land under the wrong file names. The other parts of the program that load those images by name never find them. The images should be named so those readers can find them.

Right now each bitmap's name comes from Path.ChangeExtension(workingSampleLocation, "_L" + ".bmp"), and the same call with "_R" for the right image. ChangeExtension puts a dot in front of an extension that lacks one, so the ".wav" is replaced with "._L.bmp". The file comes out as something like "~EW_Working._L.bmp". The name FileService and WaveformService expect is ~EW_Working_L.bmp, with no dot before the suffix. The comment above the call says it names the file by replacing ".wav", and that hides the extra dot.

The cleanest fix keeps ChangeExtension and only uses it to strip the extension. I pass null, then append "_L.bmp" or "_R.bmp" as plain text. Passing ".bmp" would not work, because the suffix has to sit inside the stem. If the path has no extension, the null call leaves it as it is, and the suffix still attaches correctly. I'll fix both images the same way and rewrite the comment to name the expected file. This code depends on WPF imaging, which Mono cannot load. So a test that checks the exact "_L.bmp" and "_R.bmp" names next to the working file probably has to run on Windows.